The day/night player swap in LevelManager is written with redundant forms: ternaries that only map a boolean to true or false, and a cast on the dog that adds nothing. It should read plainly, with no change in behaviour, so the switch is easier to follow and maintain.

When it is day, or at night with the fire lit or no firewood left at the base, the block marks trocouPlayer, turns on playerHomem or playerCachorro to match _dia, quiets the dog's bark particles, stops its attack, picks _playerAtual, toggles objCaoDormindo and tells the camera. The logic is right. The SetActive calls, though, go through expressions like _dia ? true : false, which are just _dia or !_dia, and the second branch of the _playerAtual ternary casts _cao to Player a second time.

I pass _dia and !_dia straight through. I keep the cast on _homem, because it gives the conditional expression its type, and with that in place _cao converts to Player implicitly (assuming both derive from Player, which the current casts suggest). Nothing else needs to change. A check should confirm that after a switch the right player object and sleeping-dog object are active for both day and night, and that _playerAtual points to the matching character.